The combat settings scene's logic file has a long header of stale `using` directives. Several import namespaces the file no longer uses, and some point at `RENSAREN.Client.Interfaces.UserInterface.*` namespaces for the scene and its panels that the UI code is moving away from. The header should import only what the file needs, so it keeps compiling as those namespaces are reorganised and stays readable.

The file currently imports several Dalvevio NGUI namespaces: `BaseTypes.NGUI`, `Wrapper.NGUI.Internal`, `Wrapper.NGUI.UI` and `NGUI.UI`. It also imports `Timelines.Interfaces.Durations`, plus the `Interfaces.UserInterface` namespaces for `CombatSettingsScene`, `InfoOverlayBlackScreenPanel` and `CombatSettingsDialogPanel`. As far as I can tell, none of these supply types the file still uses. The scene and panel types it needs probably come from the matching `RENSAREN.Client.UserInterface.*` namespaces, and the panel ones are already imported.

The same cleanup is happening across sibling scene and panel files. So I am dropping the unused imports and pointing the scene import at `RENSAREN.Client.UserInterface.CombatSettingsScene`. That is the file's own namespace, so the import is redundant, but it matches what the sibling files get and is harmless. I could fully qualify names or rely on project-wide imports instead, but that would touch far more code for no gain.

Changing imports can cost a file an extension method or resolve a name differently without any obvious sign. I still need to check whether anything here leans on extension methods from the NGUI namespaces. A clean build with no new ambiguity errors is the real test, and runtime behaviour should be unchanged.